The shared module and the other forms of the monitor cannot reach several pieces of the main weighing form's state. They need this to act on the form's requests: zero, reset, the fast-mode capture and the WIM buffer. They also need the temperature-factor and data-logger settings, the graph flags, the last sample, the start time and the lock flag. All of this is private to the form today, so the shared code cannot be written against it. That state should be readable and writable from the rest of the program, while it stays hidden from outside the program.

In the main form class A2d_Weight, every field is declared with a bare Dim. At class level in Visual Basic that makes the field Private. The flags and buffers that drive the form's work are all private. These include Ziro_Flag, New_Ziro_Flag, Start_FastMode_Flag, the raw reading array rd, the weight buffer fWgtBuffer with its iBufferSize and iReadBufferSize, and StartDateTime. Only the form's own methods can touch them.

The shared code now lives in a module that keeps a reference to the main form, Master_M_Form As A2d_Weight. Its own description says it does the work that acts on the main form's requests: zero, reset, the fast-mode capture and the WIM buffer. That work has to read and set exactly these fields through Master_M_Form. Helper forms probably need the same access to GraphFormExistsFlag, FlagDataLoggerParameters_Closing, Flag_Correct_TemperaratureFactor, the bounds sTemperatureSumpFactor_Max and _Min, sGraphHeight4Win7_Def, sLastSampleValue and Flag_Locked_Forever. I still need to check each of those callers. While these fields stay private, none of that code compiles.

I will widen only the fields that the other code uses, and I will widen them to Friend. Public would also work for the compiler. However, it would expose the form's internals to anything that references the assembly, and nothing outside the program needs them. Friend keeps them inside the assembly. The other option is to wrap each field in a property or accessor method. That does not suit the arrays rd and fWgtBuffer: the shared code indexes into them directly, and a property returning the array gives the same reference anyway. It would also add a lot of boilerplate for plain flags. The rest of the Dim fields stay private, so the surface grows only where something actually reaches in.

Some edge cases come with shared access. The arrays are passed by reference, so the shared code writes into the same storage the form reads. It must keep to the declared bounds: rd runs from 0 to 20000 and fWgtBuffer from 0 to 5000, as their comments say. iBufferSize and iReadBufferSize must stay consistent with what the form expects. StartDateTime is set when the form object is created, not when a start button is pressed, so shared code must not treat it as the run start. sGraphHeight4Win7_Def is a String initialised from the number 240 and depends on implicit conversion. Making it Friend does not change that, but callers will see a String and not a number. Flag_Locked_Forever also has a same-named Friend field on FrmLCIC_WIM_PARAM_LOCK. Code that sets or reads the lock state needs to qualify which one it means, and I want to check the unqualified use in frm_LCIC_WIM_CALIB's Is_LCIC_Port for that.

None of the initial values change, so the form behaves as before on its own. The module and forms that use these fields change alongside: GlobalConsts with its Master_M_Form reference and the calibration and lock forms. Any remaining code that still expects these names elsewhere needs a look when I build.

For testing, the first check is that the shared module compiles against Master_M_Form's fields. At run time, a test should confirm that a zero request set from shared code through Ziro_Flag or New_Ziro_Flag is seen by the form. It should also confirm that samples written into fWgtBuffer and rd by the fast-mode capture show up in the form's buffer handling with the right sizes. Finally, the defaults should still hold after the form is created: False for the flags, "0" for sTemperatureSumpFactor_Min, 240 for the graph height default, and an empty sLastSampleValue.